The spiral duct export list ignores the earlier filtering step. Rows that were filtered out still show up once keys are ticked in the dialog. The creation date is also written into the wrong Excel cell instead of the one marked by its keyword. Both should be fixed so the exported report is correct.

Right now the rows to export are built by calling GetFilteredDictionary on `numberings` with the keys the user ticked in `spiralDuctExportListDialog.NumberAndAttributePanel`. That skips `filteredNumberings`, which probably holds the result of an earlier narrowing, so any row removed by that earlier step comes back. The fix is to apply the dialog's key selection to `filteredNumberings`, so both filters stack. That is better than re-filtering later, because the selection is meant to be a subset of what was already kept.

For the date, the code formats `chartCreateDocument.CreateDateTime` as "yyyy年M月d日" and writes it at `position`. Nothing in that branch looks up the cell for the current keyword first, so `position` is probably a leftover from some earlier lookup. I'll set `position` from `excelReportCtrl.GetCellPos(keyword)` just before SetString. I still need to check what GetCellPos returns when the keyword is missing. Tests should check that excluded numberings stay out after key selection, and that the date lands in the keyword's cell.